The price calculator service file opens with a long list of `using` directives, and many of them import namespaces the file no longer draws on: import/export serialization, repositories, unit-of-work, rules engine, reflection, logging and others. This clutters the file, hides its real dependencies and produces unused-import warnings. Trim the list to what the code actually needs, with no change in behaviour.

The file in `Selratia.Services.PriceCalculator` imports a wide set of namespaces, including `Selratia.Domain.Helpers`, `Selratia.Domain.Interfaces.Repositories`, the ImportExportDataModel tuples and entities, `Selratia.Framework.RulesEngine`, the XML serialization formats, `Selratia.Services.ColorantDescription.XYZ`, and several `Selratia.Specify.*` sub-namespaces such as UnitOfWork, Logging and Reflection. The body probably refers only to types from the namespaces that remain: colorant sets, price calculation aggregates and tuples, service interfaces, Framework.Entities, localization, the ImportExportTools root namespace and the Specify root namespace. Related service registration code is getting the same cleanup, which fits a sweep of stale imports.

I am removing only directives the compiler agrees are unused. I am not reorganising or sorting the list, because that would make the change noisier. The main risk is extension methods. I keep `Selratia.Domain.Extensions` for that reason, but `Selratia.Specify.Domain.Helpers.Extensions` goes, so I need to confirm that nothing in the body resolves through it. A clean build with no new errors is the real check. Existing price calculation tests should pass unchanged, and no new test is needed, since behaviour does not move.